With the multi-level option on, a user clicks Calculate, then in the floor-forces results window presses its button (the one the new test drives as Button2), then clicks Calculate again. After this, the C&C and MWFRS drawings no longer stay inside their tabs. They appear as separate top-level windows that sit over the toolbar and hide it. Each drawing should stay embedded in its own tab however often Calculate runs and whatever the user does in the floor-forces dialog in between, and each later Calculate should only redraw them.

Every Calculate click runs TlStripBtnCalculate_Click. It sets TopLevel to False on wfDrawingCC and wfDrawingMWFRS, calls Show on each, and reads each Handle. The comment there says the drawings dock themselves on their first Show and that under Mono they become child windows once their handles are asked for. That holds the first time. On later clicks, though, the same sequence runs again. If a drawing's tab has not been shown yet, asking for the handle again probably makes Mono create a loose top-level window, and that window covers the toolbar. What the floor-forces dialog's button does to trigger this still needs a look, but the repeated Show and Handle calls are the obvious suspect.

I considered setting Parent explicitly or recreating the handle on each click. Both fight Mono's handle timing. The simpler fix is to run the setup only once. If a form's Parent is Nothing, it has not docked yet, so it still needs TopLevel False, Show and the handle read. The MWFRS form also still takes the panel's ClientSize before its first Show. Once docked, a form is left alone and only its drawing control is invalidated. Calling wfMultilevelResults.Show when multi-level is checked stays as it is. The comment needs rewriting to say docking happens in Load and that later calls only repaint.

The test should check that no window with either drawing's title ("C&C Zones" or "MWFRS Roof Zones") appears among the root's children, using xwininfo. It should then visit both tabs and assert that each form's screen origin matches its panel's, pnlCCImage or pnlMWFRSImage. It must restore the multi-level checkbox and the selected tab afterwards.